The INetwork2 contract's LogMessage2Mivora operation takes the severity as a plain int, in both its synchronous and asynchronous (Begin) forms. Callers can pass any number, and nothing ties the value to the severity categories the client already uses. The operation should take a typed severity so misuse is caught at compile time and the contract documents itself.

The INetwork2 service contract declares LogMessage2Mivora(string message, int severity) and the async BeginLogMessage2Mivora with the same int parameter. The client already has a ProxyClient.InfoType enum for categorising messages. Logging through an int means every caller casts, and an out-of-range number still compiles. I want the contract itself to say what a severity is. So I switch both the sync and Begin signatures to ProxyClient.InfoType and keep the Action and ReplyAction strings unchanged. EndLogMessage2Mivora has no severity and stays as it is.

The file also gets a using for Mivora.Common.PrintService. That fits the wider reorganisation of the proxy layer, where the Proxy class pulls in the service namespaces.

The type change has knock-on effects. The service implementation of INetwork2 probably needs the same signature. Wrapper or client classes that call LogMessage2Mivora with an int need a look. The enum also has to serialise cleanly over WCF, which probably means making it a data contract the service knows about. A test should log through the Network proxy with each InfoType value and check that the server receives the same value.